When an action is triggered or moves on, its first step runs once but never gets updated again. A step that needs several frames, such as a wait or a move, stops after its first frame, and the rest of the action never continues. Every step, including the first, should run over frames until it finishes.

Right now, whenever the system starts an action, it calls Execute on subActions[0] and nothing else. This happens at trigger time, where currentIdents gets 0, and in each of the other places that start the sequence and return true. The existing comment admits the cost: the first step is never put in processedSubActions, so its Update is never called. Any step that doesn't finish inside Execute then hangs, and the steps after it never start.

The fix is to add subActions[0] to processedSubActions right after each Execute, in all four places that start the first step. I'd rather do that than give the first step its own special path, because later steps probably already get updated through processedSubActions, so the first one should follow the same rule. The stale comment goes. The empty-list guard stays as it is.

I still need to check that a step which finishes inside Execute is handled cleanly once it is in the list. It must not update twice or advance twice. A test should build a scene-enter action whose first step takes several frames. It should check that the step finishes and that the following steps and branches run over frames.